When grid data is passed in and the grid's cell children already exist, the grid is not rebuilt from that data. Calling the save step a second time also walks past the cell children. The grid should always reflect the data it is given, and saving it again should work.

Right now CreateGrid runs only when GridIsCreated() is false. A grid that already has cells therefore ignores any gridData handed to it, and the saved array keeps describing the old layout. SaveGridArray indexes children with loopCount, but loopCount is reset only in CreateGrid. When SaveGridArray runs again without a fresh CreateGrid, the counter picks up where it stopped and GetChild asks for indices past the rowCount × columnCount cells.

I'll make the guard build whenever gridData is non-null, and still build when it is null but no cells exist yet. A null call returns early in CreateGrid, so keeping the existing-cells check for that case still matters. I'll also reset loopCount at the top of SaveGridArray, next to the other resets, rather than relying on CreateGrid to do it. That makes the method correct on its own. I still need to check whether CreateGrid clears the old children before rebuilding. A test should load data onto an existing grid, then save twice, and check that indices and counts match each time.